Several test classes each carry their own private copy of the same helpers: clicking a link label as a user would, pressing a key in a control, and typing a path into the next file dialog. The copies drift and clutter each test file. One shared place for these simulated user actions is wanted, so that tests read the same everywhere and a fix lands once.

Today OnlineJobTests has a private shared click that uses reflection to call LinkLabel's non-public OnLinkClicked with the first link. MailJobTests, SyncJobTests and ImportExportJobTests hold identical copies. OrderJobTests and MoreVoucherJobTests each keep their own press, which invokes Control.OnKeyDown the same way. ImportExportJobTests also has a chooseFile timer that waits for a visible "DialogForm", types the path into its drop-down combo and presses the accept button. The only reason each file imports System.Reflection is these helpers.

I'll move them onto Program as shared Click, Press and ChooseFile. Every test already reaches Program for Forms, Table and Query, so it is the natural home, better than a new base class the xUnit fixtures would have to inherit. Each call site then becomes Program.Click, Program.Press or Program.ChooseFile, and the private copies and the Reflection imports go away. I'm also replacing the close-company steps in SyncJobTests' Dispose with p.CloseCompany. Behaviour must not change, so the existing tests that click lblValidateGST, lnkForgotPassword, lblDownloadExcel and press Enter should pass as before.